The last parameter of SetFilterCategory is named refreshAfterSet, but the data reloads whether or not it is set. What it really controls is clearing the notification and tracking the filter in analytics when a person picks a category. It needs a name that says this, so callers pass the right value.

SetFilterCategory always calls DoRefreshData(false, false, null), whatever the flag says. The boolean only gates two things: ClearNotificationIfNeeded and Analytics.TrackFilter with the category name. A caller reading refreshAfterSet could pass false to skip a reload that still happens, or pass true without meaning to log an analytics event. The real meaning is "this selection came from the user", so I will rename the parameter to userGenerated. I am not changing the method's behaviour, and I am not moving the refresh under the flag, because a programmatic set still needs fresh data.

Callers that use the named argument will stop compiling, including the Droid OnCategorySelected call, so they must switch to userGenerated. The comment above that call still describes refreshAfterSet as reloading data, and it probably needs rewording too. A test should confirm that the refresh runs for both values and that only true triggers the notification clearing and the filter tracking.